Two private fields in the setup bootstrapper form have names that tell a reader nothing. The field `p` holds the process started when a link in the licence text is clicked. The field `checkPrint` holds the character offset that printing of `rt_License` has reached. Both should be renamed after what they hold, so the print-paging and link-handling code reads clearly to the next maintainer. Behaviour must stay exactly the same.

Right now `p` is a `Process` that starts out as a fresh instance. The link-clicked handler overwrites it with the result of `Process.Start(e.LinkText)`. `checkPrint` is an int. It is set to 0 when a print job begins, then each `printDocument1_PrintPage` call replaces it with the value returned by `rt_License.Print(checkPrint, TextLength, e)`, and `HasMorePages` is set while it is still below `TextLength`. The XML doc comment on the field already calls it the character offset, so the name is the only thing that is wrong. `linkProcess` and `printOffset` say what the fields hold. I rename both and leave their types and initialisers as they are. I also update the inline comment in the print handler that mentions `checkPrint` by name.

This is a pure rename, so there are no edge cases in behaviour. Paging still continues only while the offset is strictly less than the text length, and the reset to 0 still runs at the start of each job. Since the fields are private, every reference should be in this form class. I will still search the project for any leftover `checkPrint` or `this.p` uses, including any partial designer file, before building. No new test is needed beyond the build succeeding. If print tests exist, they should still see multi-page licences print in full.